Several public API enums carry extra friendly names (ResultSortType.Alpha, Channel1, A/B, WaitForExit, SettlerTimeout, SixteenBit and others). The comment beside them says each alias keeps the value of the member it names, but today each alias gets a new value of its own. So Alpha is not Alphabetical, and a choice list built from the enum shows the same option twice. Code that passes an alias also ends up with a value the program does not recognise. Each alias should equal its target, with every value appearing once in choice lists.

Right now the alias block at the end of each of these enums is a plain list of names with no initialisers. C# numbers each one as one more than the member before it. So A_B, AB, All_A and the rest in the first enum get fresh integers after the last real member. The same happens to Alpha and InputThenAlpha in ResultSortType, to Channel1 and Channel2 after Ch16, and to SettlerTimeout after NotMeasured. The comment promises that an alias keeps the value of the member it names, and the code does not do that. Anything keyed by value, such as resource strings, switch handling or persisted settings, treats an alias as an unknown extra member rather than as the option it is meant to name.

The fix is to give every alias an explicit initialiser pointing at its target. A_B and AB become Default, B_A and BA become InverseDefault, the All forms become AllChA or AllChB, A and B become Left and Right, and so on. Some names in these blocks are not aliases of anything above them: DefaultUI, Importance, AllBits, Audio32BitIntAes3, FloatingPoint, Max and Bits16Or20. The comment says these follow the last value above, so they must stay without initialisers. This is why I move them to the top of each block and put the aliased names after them. If an implicit member came after an aliased one, it would take the alias's value plus one and quietly collide with a real member. With this ordering, no implicit member takes an alias's value plus one, though DefaultUI, Importance, FloatingPoint and Max end up lower than the values they have today. I could instead hand-number the non-aliases, but that would drop the "follow the last value" rule and make later additions more error-prone.

The same problem exists in sibling enums elsewhere, such as the bit-depth enum, Hanning, Abort/Continue, the amplifier connectors and the wav bit depths. Those get the identical treatment so the rule holds across the API. The warning about adding new members only at the end still applies. Aliases are names, not new slots, so they do not shift any real value declared above the comment.

What else needs a look: any switch that lists both an alias and its target as separate cases will no longer compile, because the case labels now duplicate. Any dictionary or table keyed by enum value that has entries for both will fail with a duplicate key. Stored user sequences that kept the old alias integers, if values rather than names are stored, would now read back differently, and that probably needs checking. ToString on an aliased value may return either name, so display text should come from the resource lookup by value.

A test should build an EnumSetting over ResultSortType, starting from the alias Alpha. It should assert that Alphabetical's text appears exactly once and that all listed values are distinct. Setting the text for InputThenAlpha should then leave the underlying value at InputThenAlphabetical.